When the Java output uses diamond syntax, std::pair initialisations from std::make_pair or brace lists still come out with explicit type arguments on the constructor, e.g. "new helpers.Pair<Integer, Integer>(1, 2)". They should follow the same diamond style already produced for vector and map declarations.

ConvertPair in CollectionConversions rewrites "p = std::make_pair(a, b)" and "p = {a, b}" into a constructor call on the Pair helper. It chooses the explicit typeArguments whenever they are non-empty and falls back to "<>" only when they are empty. It never checks Options.JavaOutput.Use_Diamond_Syntax, so a pair comes out with full type arguments while the vector and map declarations on neighbouring lines use diamonds. The simplest fix is to extend that existing condition so it uses typeArguments only when they are non-empty and diamond syntax is off. With no type arguments it still emits "<>", as before. I also update the summary comment to mention the diamond form.

For the test, I extend the generic type inference case in GenerationOptionTests. I add a std::pair<int, int> declared from std::make_pair(1, 2) and assert the exact line "helpers.Pair<Integer, Integer> q = new helpers.Pair<>(1, 2);". That pins down both the declared type and the diamond constructor. I probably still need to confirm that turning on the generic type inference option also enables Use_Diamond_Syntax, because the vector assertions already expect diamonds under that setting.